The code has two small cleanliness problems. In one place, the error text shown when the 라씨 server sends an unparsable message, or one without a trCode, is written out twice as a literal: once in the log and once in the message box. In another, the end-of-session time is built by converting a string. I want the message defined in one place so both uses stay in step, and the time written directly, with no change in behaviour.

When talvafenMsg is null or its trCode is empty, the handler logs a Korean error string and then passes the same string again to MessageBoxEx.Show. Two copies can drift apart if someone edits one. I'll point both calls at a single shared message, UserMsg.TalvafenMsg.INVALID_TALVAFEN_MSG. That gives a natural home for other user-facing texts later. I still need to confirm that this constant exists and holds exactly the current text, newline included, so the box looks the same. The "라씨 자동매매" caption stays a literal here.

The session cutoff does Convert.ToInt32("163000"). That is a runtime parse of a constant, so I'll replace it with the integer literal 163000. The comparison currTime > confTime keeps its meaning: 163000 itself is still allowed and 163001 is refused, as the comment says.

These edits belong to a broader tidy-up along with related cleanups in other files, and none of them is meant to change behaviour. Useful tests: the invalid-message path shows the expected text in both the log and the box, and the cutoff accepts 163000 and rejects 163001.